The model classes under MachineManager.Models.Base are cluttered with redundant `(object)` casts and a needless temporary delegate variable when raising PropertyChanged. I want that boilerplate cleaned up so the property setters and notification method read naturally. The behaviour must stay exactly the same.

Right now the Users and VpnCategory setters compare old and new values with object.Equals, wrapping both arguments in explicit `(object)` casts. OnPropertyChanged copies PropertyChanged into a local before invoking it with `(object) this`. None of the casts do anything: object.Equals already takes object parameters, and Invoke's sender is object. The copy-then-invoke was the classic guard against a handler unsubscribing between the null check and the call. The null-conditional operator reads the field only once, so `this.PropertyChanged?.Invoke(this, eventArgs)` keeps that guarantee without the local.

Semantics must not drift. Equality stays object.Equals. For the Users list that means a reference comparison, so only assigning a new list raises Users. VpnCategory uses whatever Equals its type defines. The sibling model classes with Vpns, Machines and WallpaperPack have the same pattern, so I'll tidy them the same way. In the class whose comment describes copying the delegate, I'll reword it to say the delegate is read once. A test should confirm that assigning the same instance raises nothing, and that assigning a different instance raises exactly one event with the right property name and the model as sender.